An unregistered copy should show the about form, with its advertisers' links, until the user presses OK. The update class offers no way to do this today. Its deletion of the downloaded version file should also stop depending on the My.Computer shortcut.

Aktualizace1 deletes the version file m_souborSVerzi in two places through My.Computer.FileSystem.DeleteFile. The first call sits in an empty Try/Catch. The second is inside the larger Try. Both use only-error dialogs and permanent deletion. The My.Computer shortcut probably isn't reliable in this project's setup. So I'll call Microsoft.VisualBasic's FileIO.FileSystem.DeleteFile directly with the same arguments. Behaviour should stay identical, and the existing error handling around each call is unchanged.

For the advertising part, I'm adding a public start method to this class. When the copy is not registered, it opens the about form with ShowDialog, so the form stays modal until OK is pressed. A registered copy returns without showing anything. I'll use the existing registration flag in deklarace rather than add another one, because the roulette panel already enables save and load from that same flag. Whoever should call start at startup still needs a look, probably the main form's load.

A test should pin down two things. First, an unregistered copy blocks on the about form until OK and a registered one skips it. Second, the version file still disappears in both deletion paths.